The Host class publicly exposes its input and inspection helpers: Click, Drag, Press and Show. Outside code can call them directly, skipping whatever entry point is meant to drive the game. Its public surface should shrink so these helpers are internal details. Callers should reach this behaviour only through the intended route, which keeps the contract small and easier to change.

Host is a static class that simulates input. Click converts world coordinates to a screen point and sets the mouse state through StandIn, stepping a Frame after each state change. Drag takes both screen points at the press so camera motion does not feed back. Press finds the first active object with the given name that has a Button and clicks it, returning false if none is found. Show writes the scene name and timeScale to a TextWriter. All four are public today, so any code can couple to them. I want them reachable only from inside Host, probably through a command dispatcher that already exists there or in a related file. Making them private, by dropping the modifier, is a smaller step than moving them into another class.

Because no other files change, I need to confirm there is no outside caller of Host.Click, Drag, Press and Show. Each one must move to the intended entry point, or the build breaks. A test should drive click, drag, press and show through that entry point and check that the results match what the direct calls gave. That includes Press on a missing name returning false.